In this migration, reading properties for each spectrum goes wrong after the first spectrum. The command is reused across spectra and keeps a parameter bound from earlier passes. Each spectrum's query should run with exactly one @Id, that spectrum's SpectrumGuidId, so every spectrum reads its own properties.

Inside the per-spectrum loop, the migration reuses a single SQLiteCommand. On every pass it sets Transaction and CommandText, then adds a fresh "@Id" SQLiteParameter. Nothing ever removes the earlier ones, so on pass two the collection already holds the first spectrum's @Id plus the new one, and it keeps growing. Which value the provider binds to @Id when several parameters share the name is unclear. It probably takes the first, so every later spectrum would read the first spectrum's properties, or it may throw. The existing comment says parameters are "added on each pass", which describes the bug and does not justify it.

The smallest fix is to clear cmd.Parameters before adding @Id on each pass and to update the comment so it says only one @Id is bound. I could create the parameter once outside the loop and just reassign its Value, which is a little cheaper. Clearing keeps the code's current shape, though, and it matches the way CommandText is already reassigned on every pass. A test should run the migration over at least two spectra that have different properties and check that each one ends up with its own data.